The server start-up test only proves that a malformed report file is rejected with "Report Error [2040]". It never checks that a real, well-formed saved report loads through the /report endpoint and gets as far as the engine's execution step. I want the test to cover that path too, so a regression in loading saved reports is caught. On the test machine, where no licence is installed, the request should fail at execution rather than at load time.

The test starts the server as a dotnet process and writes a bare "<Report/>" file to the temp directory. It then requests /report with format=txt and expects a 500 whose body contains "Report Error [2040]". That covers only the failure on a broken file. Nothing confirms that a properly saved report is read and handed on. Hand-writing a valid report file would be brittle, so I plan to build one in the test with cytanor.report.RenderDataCache.createEmptyEngine("pdf"). I'll add a single text element reading "Saved" to area 0, section 0, and write it out with RenderDataCache.saveEngine under a port-specific temp name, the same way the existing report file is named.

Because no licence is installed in the test environment, a good load should end with Engine.execute refusing to run. The server should answer 500 with "Error 308</h1>" in the body. I'll assert on that exact text, because it tells a load failure apart from an execution refusal. It is a different error from the 2040 one. I'll request format=pdf to match the engine I created. The finally block also has to delete the new file, alongside the existing report file, so temp files don't build up across runs.